Two small helpers misbehave. Tapping to play a notification sound often gives silence or only a clipped fragment, because the player is torn down right after playback starts. Opening a stop in the maps app loses part of the pin label when the address contains characters such as "#" or "&", so a suite or unit number goes missing. Sounds should play to the end, and the full address should appear as the map pin label.

In PlaySoundFile the MediaPlayer sits in a using block. Start() only begins asynchronous playback and returns at once, so Dispose runs straight away and releases the player while the sound is still starting. That explains the silent or truncated sounds. Simply removing the using block would leak the native player. Instead I keep the player alive and release it in its Completion handler, once the clip has played to its end. The lambda holds on to Player, which keeps the managed wrapper reachable until completion. One edge case is that MediaPlayer.Create can return null for a bad resource. The old code already called Start on the result without a check, so that behaviour does not change here, but it is probably worth a look later.

For the map intent, the address string goes raw into the geo URI query, inside the parentheses that form the pin label. When Android.Net.Uri.Parse meets a "#", it treats everything after it as a fragment, and a raw "&" can split the query. Either way the label is cut short. Escaping only the address with System.Uri.EscapeDataString keeps the coordinates and the "&mode=d" suffix as they are. The comment example needs updating to the escaped form, where spaces become %20 and commas %2C. The stray space left by an empty Address1 stays in the label, now as %20. A test should build the URI for an address containing "#" and check that the whole label survives parsing.